The share-publishing code triggers compiler and analyzer warnings that we want gone. One method stores a hash computation object in a local that is never read. The two publish-message builders put the new object in a temporary variable only to return it right away. These should be tidied so the build output is clean, with no change in behaviour.

When a share is added, the method builds a ShareEntity and then constructs a StreamSHA with the entity, true and this. The result goes into a local, ssha, that nothing reads. The constructor probably starts the hashing and reports back through the owner passed in, so the object has to be created, but the variable does not need to exist. I'll keep the construction as a bare expression statement and drop the variable. Discarding the object is only safe if nothing depends on holding a reference to it. That still needs a look in StreamSHA, for example whether anything keeps it alive while it works.

Both CreatePublishMessage overloads, the one taking a ShareEntity and the one taking a Tasks.Task, fill an MPublish through an object initializer into pMsg and then return pMsg. I'll return the initializer expression directly. The early return of null in the share overload stays as it is. The properties being set do not change. Any test should confirm only that the published messages carry the same fields and that hashing still fires when a share is added.